Mission checkpoints meant to start right away never play their start script. Only checkpoints placed at the courtyard (院落) fire on the spot, while those with no location (無) sit idle. On-the-spot triggers should be the location-less checkpoints, for both main and sub missions.

Today the on-the-spot trigger check tests for PositionType.院落 in two places. The first is the main mission branch, gated on MainMissionStart and a non-empty MainCheckData.StartScript. The second is the sub mission loop, which filters on BeforeMainMission. A checkpoint tied to the courtyard should wait until the player goes there. A checkpoint with no position has nowhere else to fire. So the check is backwards: courtyard checkpoints fire early, and 無 ones never start. The fix is to test for PositionType.無 in both places. I keep the rest as it is: at most one trigger per call, sub missions flagged before-main first, and the main key moving to NextState.

A test should set up a main checkpoint with a start script, run the mission update (probably UpdateCheckMissions), and assert three things. The story script is set, MainMissionStart is true, and the current key has advanced. It should also check that an inactive next checkpoint starts nothing and keeps its state. The courtyard handling elsewhere probably needs a look.